In the climb tower floor list refresh, a local boolean named only `flag` tracks whether the current floor was found among the listed towers. It decides whether the guide button falls back to the last item, the chest. The name says nothing, so readers have to trace every assignment to understand the fallback. It should be renamed to state its meaning, with no change in behaviour.

The refresh method starts `flag` as true and sets it to false in two places. One is the init branch, when `tower.id` matches `ClimbTowerMode.Instance.MapId` and `isUpdate` is set. The other is the non-init branch, when `tower.id` equals `MapId` and `UpdateCurLayer` is called. Both places also set `guideButton` and `itemIndex`. After the loop, `LeftOn` runs on `itemList[itemIndex]`, and if `flag` is still true, `guideButton` is replaced with the button on the last entry of `itemList`. So the flag really means "no current floor was found", and that is what I'll name it: `noCurrentFloor`. I'm keeping the negative sense rather than inverting it to something like `foundCurrentFloor`. That keeps the true initialisation, both false assignments and the `if` condition the same, so there's no chance of flipping the logic by accident. The nearby comment already talks about "no current floor found", so the name will match it.

This is a rename of a method-local variable only. Nothing outside the method can refer to it, and no other code needs to change. To check it, I'll confirm the project still compiles and that every use of `flag` has been replaced. Guide behaviour should stay the same: the guide points at the matching floor when `MapId` is listed, and at the chest otherwise.